The cmap subtable code reads binary data through cryptically named buffer methods such as csw, mlc, mle, mkz and mkx. This makes the offset and length logic hard to check against the font format. The reads should be readable and self-describing, with no change in behaviour.

Right now the Format 14 wrapper's constructors slice the source at the given offset. The slice length comes from mlc(offset + 2), and a null source passes null to the base. The same pattern appears in the Format 8, 10 and 12 wrappers, except that they read the length at offset + 4. The names give no hint of what each call reads, so a reviewer cannot tell signed from unsigned, 16-bit from 32-bit, or a slice from a copy. I am giving the buffer API descriptive names. csw becomes Slice, mlc becomes ReadUInt32AsInt, mle becomes ReadInt32, mkz becomes ReadUInt16, and mkx becomes SearchRanges. Every caller then has to change together, including the Format 14 wrapper's BigEndianWriter and ByteSource overloads. I am not reworking the logic because the aim is clarity only.

The offset + 2 read in Format 14 stays as it is. That matches the format's 16-bit format field followed directly by a 32-bit length. This is unlike the + 4 used where a reserved field sits in between. Tests should confirm that each wrapper produces slices of identical length, that null sources still give null, and that glyph lookups return the same results as before.